Under Mono, the DTM catalog control hangs when it fills its selection tree or its device-type list. Both fills run on the UI thread and then wait for the UI thread itself, and under Mono that wait never returns. The control should fill the tree and the list without hanging, and the rows should still be in place before the view is unfrozen and the first node selected.

Today the control fills its data in two places. In the tree fill it calls m_treeSelection.BeginInvoke with SetRowDataInTree and then EndInvoke in a finally block. In the list fill it calls m_listViewDeviceType.BeginInvoke with SetValidListData and then EndInvoke. The comments say both handlers already run on the UI thread. The EndInvoke is there so that the data is present before EndUpdate, and in the tree's case before the first node is picked. Under Mono, calling EndInvoke on the UI thread for a BeginInvoke that the same thread posted never returns, because the posted message cannot be pumped while that thread is blocked waiting for it.

Since we are already on the UI thread, the simplest fix is to call the delegate directly. That is synchronous, so the ordering guarantee stays exactly as the comments describe. Using Invoke might work, but it adds a marshalling step this code does not need. Dropping the wait and keeping only BeginInvoke would break the ordering, because EndUpdate could then run before any rows exist.

In the tree path the existing catch with DisplayError still wraps the call. Exceptions from the handler now surface there directly rather than through EndInvoke. The list path has no catch, so an exception goes to the enclosing finally. A test should show that both fills complete on the UI thread without blocking, and that the tree and list hold their rows when EndUpdate runs.